The typed DataTable classes in RalroNo.StrongTypesNS, such as reportLocProdUmDataTable, cannot describe their own XML schema the way the standard typed-dataset pattern expects. Each table should expose that schema consistently, so that code which builds XSD or serializes typed tables can work with every one of them.

Right now reportLocProdUmDataTable has NewreportLocProdUmRow, which casts NewRow(), and an override of NewRowFromBuilder. It has nothing that hands back a schema for the table when given an XmlSchemaSet. Many sibling tables are in the same state, including orderDataTable, poshipmentDataTable, ShipmentDataTable and reportDataDataTable. So I want to add the same public static GetTypedTableSchema(XmlSchemaSet) to every one of them in the same pass, not fix this table alone.

I will not repeat the schema-building body in each class. Each method will delegate to a shared TypedTableSchema.Get, passing the XmlSchemaSet and a fresh instance of its own table type. That keeps every table down to a three-line method. I still need to confirm that TypedTableSchema exists in this namespace and accepts these arguments. A test should call the method on several tables with one shared XmlSchemaSet and check that it returns a non-null complex type each time.